The add-playlist form and the folders form each have their own copy of list-box logic: listing "*.pl" files, and saving and loading a list to a text file. The main form already does these jobs. The duplicates should go, so that each behaviour is defined once and stays consistent across forms.

In addPlaylistForm_Load I build a DirectoryInfo on the startup "playlists" folder, call GetFiles("*.pl") and add each file name to playlistsListBox. The main form already has PopulateListBox(listBox, Folder, FileType), which its comments describe as adding names in GetFiles order and not catching a missing folder. So the main form is already doing this same listing, only it is private. The folders form has a similar duplicate: a private SaveList plus an inline File.Exists/ReadAllLines load, while the main form has SaveListBox and LoadListBox. Rather than pulling these into a new helper class, I make the existing main-form methods internal static and call them through mainForm. That keeps one implementation and needs no new file.

Edge cases: a missing playlists folder still throws, as it does today. Nothing catches it here. The folders load changes a little. LoadListBox's comment says a missing or unreadable file leaves the list as it was, where the inline code only checked whether the file exists. The System.IO using in the folders form can go. A test should show the same names listed, the first item selected when any exist, and save/load round-tripping the folder list.